The model classes declare their UbiProperty flags as raw casts such as (UbiProperty.Flags)1L, so a reader cannot tell which properties are mandatory. The suffix model's IdFormatCodeDUCS and FormatCodeDUCS properties should state their flag by name, as other models should, without changing behaviour. The declarations then say plainly what is required.

In the SuffixeFormatCodeDUCS model constructor, IdFormatCodeDUCSProperty and FormatCodeDUCSProperty both receive (UbiProperty.Flags)1L. The numeric cast hides intent, because you have to know the enum's values to see that 1 means the property is required. The same pattern runs through the other model classes, in forms like (UbiProperty.Flags)1, (UbiProperty.Flags)1L and ((UbiProperty.Flags)(1)), and some files also use 2L. I am replacing each cast with the named member whose value it already equals: Flags.Mandatory for 1 and Flags.Volatile for 2. Since the value is identical, behaviour does not change. The ordering that the comment describes, with IdFormatCodeDUCS first in the key so FormatCodeDUCS can query the suffix rows, is not touched.

Casts that combine bits, such as (UbiProperty.Flags)258L, I leave alone for now. Rewriting them as an OR of named members needs care, and I would need to confirm which members make up 258 before I change them. The risk is mapping a number to the wrong member, so before this lands I need to check the Flags enum definition to confirm that Mandatory equals 1 and Volatile equals 2. A test that checks each property's Flags value is unchanged would lock this down.